Workflow SMS notifications never reach mobile numbers whose second digit is not 3, 5 or 8 (for example 14x, 16x, 17x, 19x). Those users silently miss alerts. Valid mainland numbers in the newer ranges should get messages. When sending fails with an exception, the recorded result should say why.

Before sending, the code checks SmsAccNo against StemMobile, the pattern (1[3,5,8][0-9])\d{8}$. That character class allows only 3, 5 and 8 as the second digit. It also allows a literal comma, which is a quiet bug of its own. Numbers in other ranges never pass the check. I'm widening the class to the range 3-9. This drops the comma and lets 13x through 19x pass. It is a small change to the existing check rather than a rewrite. The pattern is still anchored only at the end, so prefixed strings still pass. I'm keeping that behaviour. Another file in the workflow project uses the same regex for MyMobileUsers, so it needs the same edit to keep the two in step.

Separately, the bare catch around the send swallows every exception and leaves result empty. The code after it then treats the empty result as the success path under string.IsNullOrWhiteSpace. I'm catching the Exception and writing "发送异常:" plus its message into result, so the failure is recorded. Tests should check that 14x, 16x, 17x and 19x numbers match and that 12x and a comma second digit do not. A test should also check that a thrown send produces a non-empty result with the message.